Once a scroll or a caret move happens in the output window, its timers keep running after the window is closed and disposed, so they can tick on a window that is gone. A test even has to switch them off by hand. Disposing the window should stop every timer it owns, however often they were re-armed.

Each time `textControl1` scrolls, `OnVerticalScrollTimerTick` restarts `SecondTimer`. Each caret move makes `OnInputPositionTimerTick` restart `ThirdTimer`. The long-document path does the same with `Timer` when there are more than 30 pages. All three restart by calling `Dispose()` on the timer, then setting `Enabled = True` and a new `Interval`. Disposing a component probably takes it out of the form's components container. The form's own `Dispose` would then no longer reach that timer, and the timer, re-enabled after being disposed, keeps firing after the window is gone.

The code points to two other fixes. One is to keep turning the timers off by hand, as the scroll test does now. The other is to add explicit stops in the form's `Dispose`. Both hide the real mistake. `Stop()` followed by `Enabled = True` gives the same restart-the-countdown debounce and leaves the timer owned by the form, so I use it in all three places. I drop the manual disabling from the scroll test. I add a test that builds the window, calls both handlers through `CallHidden`, disposes the window, and asserts that `SecondTimer` and `ThirdTimer` are both disabled.